Every place that loads a requis row from the database maps the reader columns by hand. It also recomputes the pending quantity (requested minus invoiced) and the rounded line total on its own. Those copies can drift apart, and the order-of-service listing already shows the pattern. The mapping and the two derived values should live in one place, so every caller builds a requis row the same way.

The list loader in the BANCO layer opens the connection and runs the reader. For each row it builds a CL_Requis with an object initializer. Null-guarded conversions fill req_cod, req_lcto, req_oserv, the quantities, price, discounts and req_tribut. req_estcod and req_estnome are trimmed strings. After that it sets req_qtpend to req_qtdade minus req_qtfat and req_total to Math.Round(req_qtdade * req_preco - req_vldesc, 2). The derived fields are the part most likely to diverge if another query copies this block. CL_Oserv is getting the same treatment, with a constructor that takes the NpgsqlDataReader, so I'm following that shape instead of adding a static factory in the data layer.

I'll add CL_Requis(NpgsqlDataReader dr) in CLASSE with the same conversions and the same two derived values. That needs using System and using Npgsql there. The parameterless constructor stays for code that builds rows by hand. The loop shrinks to list.Add(new CL_Requis(dr)). Behaviour has to stay identical. A DBNull numeric column still becomes 0. The string columns still call ToString().Trim(), so a null becomes an empty string. The total is still rounded to 2 decimals. Other readers of requis rows probably exist and should be switched over too, but each one needs a look to confirm it selects every column the constructor reads, or the constructor will throw. A test should feed rows with nulls and a partial req_qtfat and check that req_qtpend and req_total match the old values.